The print preview window that opens from the Imprimir button on the report form has only one action, a full-width Imprimir button across the top. There is no obvious way to leave the preview without printing other than the window's title-bar close box, and pressing Escape does nothing. Users who only want to look at the pages should be able to close the preview directly, both with a visible Fechar button next to Imprimir and with the Escape key. The docs should say so too.

Today Btn_Imprimir_Click builds a throwaway Form inside a Using block. The form holds a FlowLayoutPanel, lflp_Paginas, that fills the window with one PictureBox per page from Gerar_Paginas. Above it sits a single Button, lbtn_Imprimir, docked to the top. Its click handler prints and shows a warning MessageBox if something throws. The dialog is shown modally with ShowDialog(Me). Nothing on the form closes it, and no CancelButton is set, so Escape is ignored.

I want a Fechar button beside Imprimir, so the top bar can no longer be one docked button. I'll add a second FlowLayoutPanel docked to the top with a fixed height of 32 and put both buttons in it at their default sizes. I'm not docking two buttons to the top, because that would stack them vertically. I'm not splitting them by hand-set positions either, because the flow panel handles layout for free. I'll give Fechar DialogResult.Cancel, which closes a modal dialog on click with no handler needed. I'll also assign it as the form's CancelButton so Escape does the same thing. Every new control is declared in the Using header, so it gets disposed with the form.

The Controls.Add order still matters for docking. The Fill panel has to be added before the Top bar so the bar claims its strip first, which keeps the existing order. I'll also update the summary comment to mention Fechar. To check the result: clicking Fechar closes the preview without printing, Escape closes it too, Imprimir still prints, and the page images are not hidden under the bar.